After creating a client site (and optionally a project site), the page redirects back to itself and shows the success message straight from the CreateText query string. Whatever markup that parameter carries appears on the page as-is, so a crafted link can make the page show anything. If some step failed along the way, such as adding a user, the error text is thrown away by the redirect. Titles with unusual characters also produce odd or refused web addresses. I want the page to build its own links to sites that really exist, keep errors on screen, and give clean site names.

Right now, once the client web and the optional project web are built, the code turns each one into an anchor with GetSiteURL. It joins them with "%20%20", wraps the result in SharePointHelpers.SetText as a success caption, and redirects with that HTML in CreateText. On the next load, Page_Load writes Request.QueryString["CreateText"] straight into litError.Text. So the page renders whatever HTML is in that parameter, and it does not matter who built the URL. Also, both branches of the litError check do the same redirect. Any error already collected in litError, for example a user who could not be added, is lost, and the user only sees a success message.

My fix is to stop carrying markup in the URL. The query string will carry only the IDs of the created webs, joined with a single space and passed through HttpUtility.UrlEncode. On the way back, a new GetCreatedSiteText splits on the space and opens each web with SharePointHelpers.GetWeb(new Guid(...)). It then builds the links from the real web. If the parsing or lookup fails, it returns an empty string, so a bad or hand-edited parameter shows nothing instead of arbitrary content. The space survives the round trip because UrlEncode turns it into '+', and QueryString decodes it back.

I also want GetSiteURL to encode what it writes. site.Url goes through HtmlAttributeEncode and site.Title through HtmlEncode, because a title typed by a user can contain angle brackets or quotes. I'm keeping GetSiteURL rather than inlining it, since GetCreatedSiteText reuses it for each web.

For the error branch, I'll stop redirecting when litError already has text. Instead I'll append GetCreatedSiteText(url.ToString()) to it, so the user sees both the problems and links to the sites that were created anyway. Only the clean path redirects. Another control that creates project sites needs the same treatment: commit the web even when a user failed, and show the created-site text next to the errors. Whatever helper it uses for that still needs a look.

The web names currently go through HttpUtility.UrlEncode. That leaves percent signs and other escapes in the leaf name, which SharePoint refuses or shows as garbage. The titles are already lower-cased, with spaces and '&' removed. I'll add SharePointHelpers.GetWebUrlName, which strips the characters SharePoint refuses in a web name, including dots and whitespace, and use it for both webs here and in the other project-creation control. One edge case is a title made only of stripped characters, which leaves an empty name. Add will probably throw there, and the existing catch will report it in litError.

Tests should pin down several things. GetWebUrlName should remove each refused character and leave ordinary letters and digits alone. GetCreatedSiteText should return an empty string for a non-GUID value or an unknown ID, and never echo its input. A web titled with angle brackets should come out HTML-encoded in the link. When litError is non-empty after creation, there should be no redirect, and the error text should stay next to the links.